On the device, the skin picker in the options form is a drop-down list: the user can only pick an existing skin, and a typed key cannot change the choice. The desktop form lets free text be typed into it, so the skin the form applies on closing may not be the one picked. The form should behave as on the device, and a test should prove that a typed key leaves the picked skin intact.

Today comboSkinList keeps the default ComboBox style, which is editable. A stray keystroke can replace the selected text with something that is not a skin file, and the options form's Closing handler then works from that value. Setting DropDownStyle to DropDownList in the designer code matches the device and rules this out. I prefer this to checking the text in the Closing handler, because the control itself then refuses bad input.

Testing it is the harder part. The existing helper only invokes protected On* handlers through reflection, and that does not show how a real WM_CHAR reaches the combo. So I am adding a helper next to it that builds a Message on the control's handle. It first runs PreProcessControlMessage, as the message loop does, and calls WndProc only when pre-processing did not report MessageProcessed. The options test then selects "Bleu.skn", sends 0x102 with 'x', closes the form and checks the settings. With an editable combo, the 'x' would probably have replaced the text.